The finger-tap test step in the town can land on an NPC, which opens its talk dialog. The step today only recognises an opened GUI view or a selected target, so a talk dialog is not dismissed and the player is not moved aside. This can leave later steps stuck behind the dialog. The step should close an NPC's talk and carry on the way it does for other town objects.

After the player goes back to IDLE, the step sets `aside` when the UI state is `UIState.GUIView` or a target is selected. It then runs frames until the state is no longer GUIView, pressing close buttons along the way. A tap on an NPC probably puts the UI into `UIState.Dialog`. That state fails the first check and passes the "not GUIView, so done" check right away. The dialog stays open and the player is never stepped aside.

I'll count Dialog as an opened object when setting `aside`. Inside the frame loop, while the state is Dialog, I get the `DialogWidget` named "Dialog Widget" from `WidgetManager`. If its "Child/Buttons/1_No" button is active in the hierarchy, I tap it. If not, I tap its "Touch" area to move the talk forward toward that No. Then I return false so the loop keeps going. Tapping No rather than any other button should close the talk without triggering the NPC's action. I check Dialog before the GUIView test so the existing close-button path is left alone. I'll also update the comment. A test should pin two things: a tap on an NPC ends with the dialog closed and `aside` true, and taps on other objects behave as before.